The Roadside Calls option that turns off every call after the first night is called `Night1` in code. That reads like "on night 1" rather than "night 1 only", which is easy to misread beside the other choices. The code name should state its meaning, and behaviour must not change.

`Decide` checks `calls` before anything else. If the player chose the first-night-only option, it returns a `RoadsideNightDecision` with both flags false and the reason "Roadside Calls is " followed by `ChoiceFor(calls)`. It does this before `WhyNot(facts)` runs, so even null facts never matter. The comment already says "Night 1 Only", but the member is `Night1`, and the code and the comment say different things. I am renaming the member to `NightOneOnly` rather than adding a comment or alias, so every use reads correctly and there is only one name.

The rename has to reach the enum and every place that names the member, and this check is one of them. The shown text comes from `ChoiceFor`, so the player-facing reason should stay the same. Settings saved or parsed by enum name rather than by choice text would break, so I still need to check how they are stored. A test should pin down that `NightOneOnly` with null facts returns false, false and the unchanged reason text.